When one of these recompiled functions returns by popping the saved link value straight into the PC, the CPSR Thumb bit it writes at the end comes from bit 0 of the live R14. R14 at that point is not the value that was just popped. As a result, the function can resume in the wrong ARM/Thumb state after a return. The Thumb bit should follow bit 0 of the address the function actually returned through. That keeps the execution state consistent with the real jump target.

Each of these epilogues loads the popped return address into a local: var_8 in the LDM loop, or the value passed to IndirectJump as var_23 and var_16 in the other two. It charges JumpCycles using that value's low bit and then jumps through it. After the loop or jump block, the code writes CPSR bit 5 from ctx.R14 & 1. Nothing in these epilogues writes the popped value back into R14, so R14 still holds whatever it had earlier. The Thumb bit can then disagree with the address that was jumped to.

The fix is to compute the bit from the same local that drives the jump. In the two functions where var_23 and var_16 are already in scope at the write, I only swap ctx.R14 for that variable. In the loop form, var_8 is declared with var inside the while body, so it cannot be seen at the WriteCPSR after the loop. I hoist the declaration to a uint before the loop and assign it inside. The alternative would be to store the popped value into ctx.R14 before the write. That adds a register side effect the epilogue doesn't otherwise have, and it hides what the bit depends on. Hoisting keeps the behaviour local.

One edge case matters. C# definite assignment has to accept the hoisted variable: every path that reaches the write after the loop must go through the assignment, or the compiler complains. The other recompiled functions with the same pop-and-return shape probably need the same treatment, so I'll search for the remaining ctx.R14-based Thumb writes after an LDM into PC. A test should pop an address with bit 0 set while R14 holds an even value, and check the reverse case. In both, CPSR bit 5 must match the popped address, not R14.